The view-model loaders across the app name their input parameter `sycndata`, a misspelling of "sync". One folder view-model class is also called `MySycnFolderViewModel`. The misspelling also shows up in test strings ("HmoePageItem3") and a model type referenced as `Provison`. These typos make the code harder to search and read. I want the names corrected consistently, to `syncdata` and `MySyncFolderViewModel`, with behaviour left exactly as it is.

In this file, four methods take an `IEnumerable` called `sycndata` and iterate it as `XElement` entries: `SearchSavedLoadData`, `LoadFolderBrowse`, `LoadDataFile` and `LoadDataFolder`. Each one clears `Items`, then decodes base64 `display` values or builds responses. The parameter name is simply misspelled. Renaming it to `syncdata` is local to each method and changes no logic. It is a breaking change only for callers that pass the argument by name, so I should search for any `sycndata:` named arguments. The same misspelled parameter appears in the other view-models, and I'll rename those in the same sweep so the vocabulary stays uniform. `RecentPhotoViewModel` forwards its argument to `LoadDataFile`, and that call has to be renamed along with it.

The class rename from `MySycnFolderViewModel` to `MySyncFolderViewModel` is riskier than the parameter renames. XAML, page code-behind and the app's resource declarations probably refer to it by name, and all of those need a look. The same applies to the `Provison` model type, which the tests construct. The tests also expect "HmoePageItem3" navigation targets. If the page folders or namespaces are actually spelled that way, fixing only the test strings would break the assertions, so the real page paths need checking too. I'll leave `chkSnycType` alone for now, because other callers may depend on it. Tests should pin down that navigation resolves to the corrected HomePageItem3 paths and that the provision XML still parses with `clienttype` "0".